The internal rejection and client modify letters no longer pick up the company's top margin or the upper-cased company name. The report layouts behind these letters now name those parameters differently, but the letter code still sets them under the old names "xrMARGIN" and "xrCOMPNAME". Depending on how the lookup behaves, generating a letter either fails or comes out without the configured header spacing and company name. Each letter variant should again fill the margin from Company.Parameters.NReportTop and the company name from the selected company, so printed letters line up with pre-printed stationery.

Each letter variant in this file builds an `obj` report and fills its parameters by string name. It sets the from and to dates, DP id, sort order and HTML password from `_RptInternalRejectionAndClientModifyLetterParamSC` and `Company.Parameters`. In two of the variants it also sets company address lines, city/state/pin, header and communication text from `_mySelectedCompanySC`. In all three variants I'm looking at, the top margin is written to `obj.Parameters["xrMARGIN"]`. In the second and third variants, the upper-cased company name is written to `obj.Parameters["xrCOMPNAME"]`.

The problem is that those names no longer match what the report layouts declare. The layouts renamed these parameters, and each layout chose its own name. The first variant's report now calls the margin `headerTopMargin`. The second uses `iTopMargin` for the margin and `CompName` for the company name. The third uses `TopMarginPara` and `CompanyName`. The parameter collection is indexed by name, so a stale name probably resolves to nothing, and the `.Value` assignment then fails at run time. The compiler cannot catch this because the names are only strings. The same kind of rename runs through other report builders in the solution. Those builders now set names such as `TOPMARGIN`, `CompanyTopHeight`, `pTopMargin`, `ReportTopMargin`, `HeaderTopMargin` and `COMPANYNAME`, so this file is one piece of a wider alignment.

I considered introducing a single shared constant for the margin parameter name. The code itself almost invites that, because every builder assigns `Company.Parameters.NReportTop` the same way. It doesn't work here, though. The layouts don't agree on one name, and three variants in this one file already differ from each other. A shared constant would only be right if every layout were renamed to match, and that is a layout change, not a code change. So I will match each variant's string to the name its own report declares. I'm keeping the values exactly as they are: `NReportTop` for the margin and `CCOMPANYNAME.ToUpper()` for the name.

I need to be careful about which variant gets which name. The blocks look almost identical, and a name swapped between them would fail just like the old one. I also need to leave the neighbouring parameters alone. `xrCOMPHEADER`, `xrCOMPADDRESS_2`, `xrCOMPADDRESS_3`, `xrCOMPCODE`, `xrFROMDATE`, `xrTODATE`, `xrDPID`, `xrSORT` and `xrHTMLPW` keep their names in the code. Whether their layouts still declare them under those names still needs a look. Case may matter too: `CompName` and `CompanyName` differ from other files' `COMPANYNAME`. I should confirm how the parameter lookup treats case rather than assume it is forgiving.

Beyond this file, the report designer definitions for each letter have to carry the new names. Any other caller that builds these same letter reports also has to use them, and the other builders across the solution are being aligned in the same way. I should also search the solution for any remaining `xrMARGIN` or `xrCOMPNAME` lookups against these reports, since a missed one fails the same way.

A test should build each of the three letter variants against its real layout. It should assert that the margin parameter exists and holds `Company.Parameters.NReportTop`. Where the variant sets one, it should assert that the company-name parameter holds the upper-cased company name. A broader check would be useful as well: walk every name the builder assigns and confirm the loaded report declares it. That would catch the next rename before a user runs into it.